Tests that drive pages through the Browser helper can only post a form; they cannot see what the form currently holds. Checking that a page came back with the right values prefilled after a postback therefore means scraping the HTML again in every test. Multi-line text boxes are also read badly. A textarea whose name attribute is not first is skipped entirely. The line break right after the opening tag is kept as part of the value, so the text probably gains a newline on every round trip. Tests need the form's current values exactly as a browser would submit them.

Right now `Post` does everything in one pass. It builds a dictionary from the page's inputs, the selected option of each select, and textareas. It overlays the caller's `fields`, mapping keys through `FieldName` unless they start with "__". It adds any files whose keys are "id|file name", then posts multipart content to the form's decoded `action`. The collected values live only inside that method, so a test that wants to assert what the page shows has nothing to call.

The textarea pattern has two faults. It requires `name` to be the first attribute after `<textarea `, so any other attribute order drops the field from the post. It also captures everything between the tags, including the newline browsers ignore right after the opening tag. Pages that render a line break there, as ASP.NET multi-line text boxes probably do, get that break posted back as real content, and the value drifts with each postback.

I'll split the gathering step out into a public `Form()` that returns the dictionary. `Post` will start from it and keep its overlay, file, and action logic. Adding a flag or an out parameter to `Post` would force a request just to read state, which is the wrong shape. The new function is also the natural place for the fix. The textarea pattern becomes `<textarea [^>]*name="…"`, and it drops one optional `\r?\n` before the captured text. Only a single leading line break is stripped, so deliberate blank first lines beyond that survive, as they would in a browser. Because VB identifiers are case-insensitive, the local `form` in `Post` would clash with the new `Form` function, so it becomes `content`. The input and select loops are unchanged. I'll also tighten the `Post` summary to spell out the "id|file name" key format for files.

Tests should pin down three things. `Form()` on a freshly loaded page returns the prefilled text, selected, and hidden values keyed by their posted names. A textarea whose name follows other attributes is included. A textarea value rendered after a line break comes back without it and stays the same across repeated posts. It's also worth confirming that existing `Post` calls still send the same fields and files. Other callers that relied on the old textarea behaviour still need a look.